The private method in ItemDatabase that loads which items the player has discovered is named with a typo ("Discoverd"). That makes it hard to search for and easy to misspell again. Give it the correctly spelled name, and keep the load order and behaviour exactly as they are.

ItemDatabase's startup loads the inventory sprites, then calls loadItemsDiscoverd, then load. The comments explain the order. The discovered flags have to exist before constructItemDatabase runs, because each Item reads its flag through isItemDiscovered while it is being built. The method itself reads one flag per JSON entry, keyed by array position. The only problem is the misspelled name, so I'm renaming the declaration and its call site to loadItemsDiscovered. The body and the call order stay as they are.

The method is private, so the rename should stay inside this class. I still need to search the project for the old spelling. Something might call it by string, for example SendMessage or Invoke. Other changed files may also reference it, and those need the same fix. The rename changes no behaviour, so no new test is needed. A quick check is enough: after the change, discovered items still load before the database is constructed.